If the user opens the "load GTX" file dialog and cancels it, the application still behaves as if a GTX had been loaded: the decipher button becomes enabled and the load buttons get disabled. Cancelling should leave the form as it was, with nothing loaded and loading still possible.

In the GTX-loading handler, all the loading work sits inside a branch that only runs when the dialog returns a file. The statements after that branch, which disable Bt_LadenHeader and Bt_GTXLaden and probably enable Bt_Dechiff, run no matter how the dialog ended. So a cancelled dialog still switches the form into the "GTX loaded" state. The least invasive fix is an else branch that returns right away. Moving the button toggling into the success branch would also work, but it means reshuffling more of the handler. The early return keeps the success path exactly as it is.

For the test, the Klick helper needs a way to cancel. I'll treat a null file name as the signal: when the name field ends up empty, the timer clicks "Cancel" instead of "Save", "Open" or "OK". The new test then checks that Klick reports no message boxes, that Bt_Dechiff stays disabled, and that Bt_GTXLaden stays enabled.